In PanelBrightness, the local variables in the brightness event listener have names that don't match what they hold. The WMI locator is called "link" and the connected services object is called "query". This makes the setup and the COM release order hard to follow. Rename them to describe their roles, with no change in behavior.

Listen creates three COM objects through late-bound dynamic calls. First an SWbemLocator from its ProgID, then the result of ConnectServer against root\WMI, and then a watcher from ExecNotificationQuery on WmiMonitorBrightnessEvent. The first is stored as "link", but it is a locator. The second is stored as "query", but it is a services handle, and the actual query is the string passed to ExecNotificationQuery. Anyone checking that the finally block releases in reverse order of creation has to map those names back to their objects. That is exactly where a mistake in COM cleanup would hide.

I'll rename them to locator and services, matching the WMI scripting object model, and leave watcher as is. The declaration, the creation chain and two of the three release checks all change together. Creation order, release order, the null checks and the loop over stopped stay the same. The variables are locals, so nothing outside this method needs to change. It's a pure rename, so no new test is warranted. At most, the existing behavior of releasing every object created, even when setup fails partway, should still hold.